When the time-stamp mode is active, the time-axis scaling of the real-time graph goes wrong. The auto-scaled maximum ignores the latest process-variable time. When a dataset holds no more points than the back-count, the earliest-time lookup can index before the start of the data. The first variable's time is also read from the wrong axis. The time axis should span the real data.

In the routine that finds the earliest time across processvarlist, the first variable reads its time with GetXDataValue. The loop for the other variables uses GetYDataValue. So in this path time lives in the Y data, and the first mintime is compared against values from a different axis. startindx is also clamped to Math.Min(backcount, DataCount). When backcount is at least DataCount, DataCount - startindx - 1 becomes -1. Clamping to DataCount - 1 makes the smallest index 0. A dataset with zero points would give index 0 into empty data, and that probably deserves a separate look.

In the scaling branch for timeStampMode == 0, ymax is taken from GetMaxProcessVarTimeValue and then overwritten by Math.Max(xmax, frameExtent). That looks like a copy-paste slip from the X-axis code, so the true maximum time is lost. It should be Math.Max(ymax, frameExtent). Tests should cover backcount greater than or equal to the point count, a one-point dataset, mixed dataset lengths, and a check that the vertical time range reaches the newest sample.